When several push alerts arrive and sit in the notification shade together, tapping one of them can open the app with the details of a different alert. The wrong param, siteId or trackingId gets passed along. Each notification should open SplashActivity with its own values, so users land on the alert they actually tapped. This matters on both notification paths in the FCM service.

Right now both notification-building paths create the PendingIntent with PendingIntent.GetActivity(this, 0, intent, PendingIntentFlags.OneShot). Every alert targets the same activity with request code 0, and extras are not part of intent matching, so the system treats a newer PendingIntent as matching an earlier one. The tap then delivers extras from a different alert. The notification id is already a per-alert random number from new System.Random().Next(), and it is generated right after the PendingIntent.

The fix is to generate the id first and pass it as the request code. That gives each alert a distinct PendingIntent while keeping OneShot. I prefer this to adding UpdateCurrent or CancelCurrent. UpdateCurrent would rewrite the extras on older notifications, and CancelCurrent would break taps on earlier alerts. Reusing the id needs no new counter. The edge case is a random collision: the PendingIntents would match, but the notification would also replace the earlier one, so the visible result stays consistent. Both branches need the same reorder, and I'll update the stale comment. A test should post two alerts with different extras and check that tapping each one opens SplashActivity with its own param, siteId and trackingId.